The startup code still builds the main window through reflection, looking up a type by its name string and casting it to Form and IViewer. Now that the main form class compiles with this code, startup should construct it directly so that a missing or renamed type fails at compile time, not at launch.

Right now, after Forms.Context.Init(), startup calls Activator.CreateInstance on the type that typeof(AppContext).Assembly.GetType("App.MailTools.MainForm2", true) returns. It holds the result as a plain Form and casts it to IViewer before calling Init. The comment explains why: the MainForm2 class was not in the build yet. That no longer holds, so the reflection lookup and the casts are only hiding errors. A rename or a lost IViewer implementation would show up only as a runtime exception at launch.

I'll add a using alias, MainForm = App.MailTools.MainForm2, and write new MainForm(). The rest of the code can then use the MainForm name, and the real class name stays in one place. The alias lives next to the App.MailTools import, so it shouldn't clash with that namespace. Assigning viewer directly also needs MainForm2 to implement IViewer, and the compiler now checks that. The Load handler and viewer.Init() don't change. The command-line tests that depend on these files joining the build are still behind START_JOINED. A useful check is that startup builds and creates the form without any reflection.